The Scorpio controller no longer compiles against the current service layer. Its calls to ScorpioSAL for the list, single-item and details lookups use named arguments such as enabledOnly, visibleOnly, recurse, scorpioTypeFilters and tracking, which probably no longer match the service signatures. The controller should build again and keep returning enabled, visible Scorpio modules for a domain or field unit, and single records by id.

Today the list action picks GetByDomainId when domainId is positive and otherwise GetByFieldUnitId. Each call names its arguments, including a type filter list, filter1 = { 1 }. GetModel(int) calls GetByIds with enabledOnly and visibleOnly, and Details calls Get(id, tracking: false). The sibling controllers, IRRInetMSlave, Piccolo and the SrcDec ones, are moving off the ICC.App namespaces onto the SYTAREX service interfaces. They pass plain positional arguments, and GetByIds there takes a fourth argument, a boolean that is false in all but the SrcDecAdapter controller, where it is true. The Scorpio calls probably have to follow the same shape. The simplest fix is to pass positional arguments in that order instead of keeping the named ones.

Some of this changes meaning and needs checking. The Scorpio GetByDomainId and GetByFieldUnitId calls stop passing filter1, so filter1 is left unused and the type filter no longer applies. The field-unit call passes false where the old call asked for recurse: true. I have to confirm what that slot means in the current signature and whether sub-units still get included. GetByIds gets an extra false, and Get(id) relies on whatever its default is where tracking used to be false. A test should check that a domain id and a field-unit id return the same enabled, visible modules as before, and that GetModel returns null for a hidden or disabled id.